In the helper that reads native arrays into managed lists (Ethernet devices, string arrays, PLC PHY rates), each walk starts its cursor by copying the block pointer through a 64-bit integer and back into an IntPtr. This round trip is needless and obscures intent. The cursor should simply start at the block's address, with the same read behaviour and the same freeing of the block.

Each of the three readers keeps the original `ptr` untouched so that `FreeHGlobal` in the `finally` gets the start of the block. It then makes a separate `cursor`, today built with `new IntPtr(ptr.ToInt64())`. The conversion exists to produce a copy, but `IntPtr` is a value type, so plain assignment already gives an independent copy. Later stepping of `cursor` cannot move `ptr` either way. The 64-bit round trip adds nothing and suggests, wrongly, that a copy is needed to protect `ptr`. Assigning `cursor = ptr` directly keeps the semantics and reads more clearly.

I change only the initialisation at the three sites and keep the existing comments about stepping by `Marshal.SizeOf` of the struct or by `IntPtr.Size`, since the element offsets stay the same. On a 32-bit process, `ToInt64` followed by the `IntPtr(long)` constructor was lossless for valid addresses, so no edge case changes behaviour. A test should check that each reader still returns every element in order for a count of zero, one and several, and that the block is still freed from its start address.